The collection types used in the certificate and CRL code expose the method that freezes their contents under an opaque name, `c_FWD`. Callers can't tell from the name what it does, or why it must run before encoding. It should carry a clear, descriptive name so that the freeze-before-encode steps read plainly at every call site.

In CertificateRevocationList, the method `c_FWD` is called on `RevokedCertificates` before the to-be-signed content is encoded, on `Extensions` and `RevokedCertificates` after decoding `tbsCertList`, and inside `Freeze`. The comments say what it is for: the entry list is frozen so the signed bytes match what is stored afterwards. The name says none of that. I'm renaming it to `Complete`, which says the collection is finished and will not change. I'm leaving the call sites where they are. Only the method on the collection types and the calls to it need to change. A wrapper or alias would keep the unclear name alive, so I'm not adding one. `c_OE`, used next to it in the extension-building code, is just as unclear, but renaming it is outside this task.

The rename has to reach every caller in one step, or the build breaks. That includes the extension collection builder, CertificationRequestInfo, CertificationRequest and any callers in other files, which I still need to check. A search for `c_FWD` should turn up nothing afterwards. Behaviour must not change, so tests should check that a CRL's signed bytes come out the same and still verify after the rename.